When a game of two players on one device ends and the player quits from the game-over screen, the next start of the app still lists that finished game as a running game to play on. An ended game should show only until the app is closed, not after a restart.

The quit handler on the game-over screen deletes the game's "/games/<id>.gam" file first, then calls ToMainMenuClicked on MainGameScreenManager. Leaving the game screen apparently writes the saved state again for any game that is still held in the game holder's Games. A local two-player game is probably not removed from Games here, since removal sits inside a condition. So leaving recreates the file right after it was deleted, and the next start loads it. Moving the delete after ToMainMenuClicked lets the file be written first and then removed. That seems simpler than blocking the save for ended games. The in-memory entry stays, so the game can still be listed during this run.

Leaving a replay also needs care. The game screen manager should drop a reloading game from Games when leaving, so a replay is not listed as a playable game. Tests should check both cases. An ended same-device game should show during its run but be gone after quit and restart. A left replay should appear only under Replays. The test runner should also fail on "not on screen".